Restoring a file from the project archive fails when the working copy has been edited since the last archive. The restore looks for an archived version that was never stored. It should bring back the last archived version whether the working copy is missing or modified.

Today RestoreFileFromProject takes the PFile for the path and builds the archive entry name from f.Version joined to the path with "?". After normalisation it extracts that entry from the project's .PerVerSy-7z file into the temp directory. That works when the working copy is unchanged or deleted. For a file whose Status is PMVSFileStatus.Changed, though, loading has probably already bumped Version to the number the next archive would get. That number does not exist in the archive yet, so the lookup misses.

I'll keep Version as it is and work out the archived number locally: copy f.Version and subtract one only when Status is Changed. Changing how loading increments Version would touch other callers that may rely on it, and that still needs a look. The test should cover both cases. After deleting the file, restore gives "v1". After overwriting it with new content, reloading and restoring also gives "v1".